The test and setup comments point to numbered jobs and issues, such as "Job 16", "Job 3", "Job 20" and "issue 13". These references mean nothing to someone reading the code on its own and will go stale. The comments should describe what each part covers in plain words, with no tracker numbers.

The doc comment on MenuJobsTests lists its jobs by number: settings and help (Job 16), tutorials (Job 24) and Naitopedia (Job 15). The clock collection's comment does the same for the daily reward (Job 3) and hearts (Job 20). The numbers add nothing the words do not already say. The same numbering also runs through the start, battle, war and online test classes and the menu and war scene setup comments, so I am stripping it everywhere at once rather than leaving a mix. Some references are not even consistent: OnlineJobsTests gives announcements 24, and this file gives tutorials Job 24.

I keep the descriptive text intact, including the explanation that TZ is read by DateTime.Now and that the collection runs alone, and I only tidy the wording where a number is removed. These are comment-only edits, so behaviour, fixtures and the collection definition do not change. Nothing new needs testing; the existing tests should build and pass as before.